When the amplifier's TCP port refuses connections, for example while the amplifier is off, a connect attempt that fails fast is still treated as a link and login is tried anyway. The PA link then flaps instead of waiting quietly and retrying, and the alarm state gets disturbed. Separately, after I close the link by clicking the PA icon, a background retry can bring it back on its own. A band the radio reported while the amplifier was unreachable is also not applied once the link returns. Failed connects should count as "not connected", user-closed links should stay closed, and the current band should reach the amplifier after it comes back.

In `connect`, the code races `tcpClient.ConnectAsync` against `Task.Delay(timeoutMSec)` and only special-cases the timeout. When the timeout wins, it closes the client, waits another `timeoutMSec`, arms `TimerGeminiReconnect` and exits. When the connect task wins, it falls through no matter how that task ended. The comment there says `IsConnectionSuccessful` is only informational and that login proceeds either way. So a refused connect, which completes almost at once, goes straight into login against a socket that never opened. Whatever that failed login does to the state and icons can make a dead port look like a short-lived link. That is probably what upsets the alarm state while the amplifier is off.

The fix I want is to treat "connect finished but `tcpClient.Connected` is false" exactly like the timeout. I will widen the timeout condition with `OrElse Not tcpClient.Connected` and update the log text to match. I prefer this to adding a separate refused-connect branch because the timeout path already does the cleanup I need: it closes the client, leaves the pending task alone, waits, and re-arms the timer. Sharing it keeps the retry pacing the same. One consequence is that a refused attempt now also waits `timeoutMSec` before it arms the timer, so fast refusals cannot spin. A second is that the branch after it, where `tcpClient.Connected` sets `IsConnectionSuccessful`, now only runs with a connected socket. Login still decides success from there, so I will shorten that comment.

The second problem is that a user close does not stick. Every place that arms `TimerGeminiReconnect` checks only `Enabled`. These are the connect timeout path, the two read-loop failure paths, the outer catch of that function, and the `writeTCP` failure path. If one of them fires after the user clicked `pbGemConnected`, the timer starts and reconnects behind the user's back. The icon drawing in three of those blocks already respects `connectionClosedByUser`. I will add the same condition to each timer start so that all five agree. Closing the link in the middle of a poll cycle is the likely race, because an in-flight read or write fails right after the flag is set.

Third, after a successful login nothing pushes the radio's current band to the amplifier. Any band change that arrived while the link was down is lost. Right after "login OK" I will call `switchBand` with `Main1.RadioBand` when it is non-empty. I put it before the block that clears `extCmdBuffer`, so the band goes out as part of the log-on. I still need to check that `switchBand` does not itself depend on state that the buffer clearing resets.

There are edge cases. If `connectionClosedByUser` is set during the second `timeoutMSec` wait, the new check stops the timer from starting, which is what I want. VB's `And` does not short-circuit, but both operands are plain booleans, so that does not matter. A connect task that faults after the timeout is still left unobserved, as before. Reopening the link from `pbGemDisconnected` presumably clears the flag elsewhere, and I should confirm that.

The tests should pin down three things. The first is the drop-and-return case: after the amplifier stops, `geminiAlive` must never become true, the label must never show CONNECTED, and `audioPAplayed` must stay set for several seconds while the port refuses. A command issued while the link is down should reach the amplifier once it restarts, and then login and CONNECTED should follow. The second is a close/open loop with a short update interval, clicking at varying offsets into the poll, asserting that no login line arrives while the link is closed, and that each reopen connects.